The window-procedure hook in WndProcController recognises WM_COPYDATA, WM_CLOSE and WM_DESTROY through the WinWindow.EWINMSG enum. That ties the message dispatch to a window class it otherwise has no need for. It should use the shared Win32 message constants so the handling stays independent of WinWindow.

OnWinProc compares the incoming message number against casts of WinWindow.EWINMSG members: EWM_COPYDATA, EWM_CLOSE and EWM_DESTROY. Copy-data messages are processed inside a try block, and close and destroy are only logged. Win32Tools already defines WM_CLOSE, and WindowsAPI exposes WM_COPYDATA, so I want these checks to read from those constant holders rather than the window enum. Win32Tools has no destroy constant, so I add WM_DESTROY = 0x0002 next to WM_CLOSE. I keep the names in the WM_ style to match the existing entries.

The numeric values have to equal what the enum held, or messages will quietly stop matching. Before I switch over, I need to check that the enum's copy-data, close and destroy values match the new constants. A small test should feed OnWinProc the raw numbers 0x0010 and 0x0002, plus the copy-data number, and confirm each branch is taken. The other enum users and the enum itself still need a look to see whether anything else relies on them.